Several resource entry accessors have names that do not match what they return. The type id is called "module", the current language is called "resource id", and a background cache fill is called a save. Callers read wrong, and misuse is easy. The names should describe what each member actually returns or does.

In ResourceEntry5, GetModule returns the entry's type id, GetResourceId returns state.LanguageId, and GetLanguageId returns the language the entry was loaded with. IsRenamed and the revert path use that last one. The status bar in MainForm, the export code in ResourceImageHelper and the document index all call these, so the call sites read as if a language were a resource id. ResourceDocument.SaveAsync copies the entries under the lock and runs a background request on one or two threads. Judging by how MainForm calls it right after opening, it probably fills cached info rather than writing anything, so "save" misleads.

I rename the members outright: GetTypeId, GetLanguage, and GetOriginalLanguageId, plus FillInfoCacheAsync and its request type. I don't add aliases, because keeping the old names alongside invites the same mistakes, and the compiler flags every stale call. Renaming GetLanguageId to GetOriginalLanguageId keeps it from being confused with GetLanguage. Behaviour must not change, so tests should pin these down: the status text shows type and language names, export folder and file names are built from type and language, FindEntry lookups by language work, and IsRenamed works.